The row-mapping code that fills in catalog detail records sets IsSelected with a ternary that returns false or true from a comparison. This reads awkwardly and hides the intent. The wanted outcome is plain boolean code that says the same thing directly, with no change in behaviour, so the mapping is easier to read and review.

The mapping reads the fifth column through DataTypeUtil.GetLongNum and assigns IsSelected the value "== 0 ? false : true". That is only a roundabout way of writing "not equal to zero", so I'll assign the comparison result directly. Any nonzero value still means selected and zero still means not selected. Whatever GetLongNum returns for a null or DBNull cell also still maps the same way, because the comparison itself is not touched. The other columns, with their int.Parse and GetDecimalNullNum calls, stay exactly as they are.

This fits a wider tidy-up in the same layer, where redundant null checks and casts around ToStringNullIfNull and string.IsNullOrEmpty are being simplified in other places. None of it should change behaviour. No other code needs to change for this line. A small test could feed rows with 0, 1 and some other nonzero value in that column and check that IsSelected comes out false, true and true.